When a warp happens while a drone is flying home after delivering a crate, resetting the ship's drones breaks. The drone has no mission at that point. Either the reset fails outright, or it leaves the drone still marked as flying home. Instead, the warp should put the drone back on its clamp, where it can take the next retrieval order as if it had started from home.

The drone's reset path for a drone that is not at home reads currentMission.type to decide whether a carried crate must be dropped. A drone returning after a delivery has already cleared its mission, so that read hits a null currentMission. The reset also sets atHome and reparents the drone to the clamp, but it never clears flyingHome. The return-flight logic probably keeps acting on a drone that is already parked. I'll guard the crate-drop branch with a null check and clear flyingHome next to atHome = true. I'm not rewriting the mission state because the existing branch already handles the carrying case.

The combat test already delivers food and waits for the drone to return. I'll extend it at the point where the drone is still away. First assert that atHome is false, then call ship.ResetDrones(). After that, check that atHome is true and that the drone's position equals the clamp position. Then spawn a water crate, click its indicator, and step until the clamp inventory reads 2, 1, 1. That shows the snapped drone can carry out a new retrieval normally.